When the scrolling item grid shows the loot list, it gets no scroll range. The maximum scroll only counts the stockpile or inventory list, so loot with more rows than fit cannot be scrolled to. Loot should scroll the same way as the other lists.

GetMaxScroll picks a list based on FIELD_STOCKPILE: stockItem if it is set, invItem if not. It then works out filled rows from the item count and the column count, and compares that with FIELD_ROWS visible rows. When the chosen list is null, the method never enters the counting branch and falls back to the default range, which the doc comment gives as 10. That is why a loot view can't scroll far enough, since its items are in lootItem. The smallest fix is to fall back to screen.level.lootItem when the chosen list is null, and keep the existing counting logic unchanged. Adding a separate loot flag would touch more code. The comment needs updating to describe the fallback.

The fallback assumes that in loot screens the chosen list is null. That holds only if stockItem or invItem is null while looting, which still needs checking. If lootItem is also null, the default still applies. A test should put, say, 10 loot items in 4 columns with 2 visible rows of height 50, set the chosen list to null, and expect 50. It should also check that a non-null inventory list still takes priority over loot.